The sequencer's intro binding still holds sizing and tint code for an intro waveform and veil. Yet a clip here only ever plays a pattern or a pack loop, never a sample region with an intro. That code can't run meaningfully, and it implies intros are possible. Binding should always just hide the intro, so the code matches what clips can be.

Right now `IntroLayoutOf` always returns null for this view. `BindIntro` checks `layout is not { ShowsIntro: true }`, and with a null layout that check always passes, so it calls `HideIntro` and returns. The branch below it never runs in practice: sizing `IntroWave` and `IntroVeil` to `introPx` by `height`, and tinting `IntroWave` from `tints[row]`. It is dead code that suggests intros exist in this view. I'll make `BindIntro` an expression body that simply delegates to `HideIntro`, and sharpen the comment on `IntroLayoutOf` to say there is no intro to bind.

I could keep the layout check as a guard in case `IntroLayoutOf` changes later. But the comment ties the null return to what a clip can play. Leaving a branch that reads `tints` and sizes intro elements would suggest otherwise. Behaviour stays the same because every layout this view produces already took the hide path. `HideIntro` itself is unchanged. A test should confirm that binding any block leaves the intro elements hidden.